Two job methods that take an optional `anyParameterList` reject any non-null list with more than three entries. They throw an argument-out-of-range error before sending anything. Callers need to pass up to five entries. The limit should rise to five in both places, so a five-entry list goes through and a six-entry list is still rejected up front. Null should stay allowed.

Two methods currently run the same guard after their switch on the supported cases. A null `anyParameterList` passes straight through. A non-null list whose `Length` is greater than 3 gets an `SDKLibraryArgumentOutOfRangeException` naming "anyParameterList". That exception is traced with `SDKTrace.Fatal` using `m_MFPLogInfo` and thrown before any communication happens. The cap of three is what blocks callers who have four or five parameters to send. I'm keeping the shape of the guard and changing the bound to `Length > 5`, because the early, pre-send rejection is still worth having. The accompanying comments give concrete examples ("three entries (indexes 0 to 2)", "a list of length 4 throws"), so they need to move to five, indexes 0 to 4, and length 6.

Both copies have to change together, or the two entry points would disagree. Someone should probably check whether other methods in this class, or the code that packs the list into the outgoing message, assume at most three entries. Tests should pin down three cases: null is accepted, a length-5 list is accepted by both methods, and a length-6 list throws the out-of-range exception with no send attempted.